Under Mono, the header's Print button can print the wrong page. Suppose I open a printable page, then open a second one, then click back into a row of the first. Print then brings up the dialog for the second page, or for whatever was activated later, not for the page I last clicked into. Print should always target the page window the user last clicked into, on Mono as on Windows.

Today the main form records the print target only in OnMdiChildActivate. There, ActiveMdiChild becomes mPrintWindow if it is a known page that is either not a start page window or supports printing. Under Mono's X11 driver, a click on a row reaches the page window as WM_PARENTNOTIFY for WM_LBUTTONDOWN. That makes the page the active window and raises its Activated event, but MdiChildActivate is never raised. So mPrintWindow keeps pointing at the page opened most recently. I'll move the check into a handler that takes the form from sender. OnMdiChildActivate will call it with ActiveMdiChild, and each child form will also get it as its Activated handler when it is created. That is simpler than trying to coax Mono into raising MdiChildActivate, and the start-page filter stays in one place.

The existing test only called page.Activate(), and with a single page open that would pass either way. I'll change it to first load a second printable page (Thermal.xml) and return. Then it will simulate the click by invoking the form's WndProc with message 0x210 and wParam 0x201, as Mono delivers it, and only after that activate the header and click btnPrint. The test should check that the dialog prints the first page, not the later one or the header.